The Control start-up code assigns the reset level value into a local, nextLvlid, that nothing reads. This is a cleanup across the scripts: drop dead locals and redundant casts and temporaries so the code reads clearly. The game's behaviour must stay exactly the same.

In Control's start-up, the line that resets Canvas's Levels.Level to 0 uses a chained assignment that also stores the result in nextLvlid. The comment admits that nextLvlid just receives the same 0. I plan to keep the reset as a plain assignment and drop the local. The alternative would be to find a use for the local, but nothing needs the value, so keeping it would only mislead readers. I still need to check that nothing later in the method refers to nextLvlid. If something does, removing it breaks the build. I'll also update the comment so it no longer mentions the local.

The same kind of cleanup goes elsewhere. In Levels I drop an unused Saving lookup. In Point I drop a redundant .gameObject and a temporary string. In Obstacle I drop an "as GameObject" cast and an extra local. In Saving I simplify an empty string concatenation and a root-node declaration that was set to null first. No test should see any change. What matters is that Level is still 0 after start-up and that saving and shape switching behave as they do now.